The planner scan summary is unreliable. The system item count is wrong: system files and folders are not counted as system items, and the test ends up comparing the hidden flag with the system flag instead of checking the system attribute. The final numbers shown after a scan can also be incomplete or inconsistent, because the result may be displayed before all queued scanning work has finished. The run can also misbehave when scan tasks are queued while the list of them is being read. The summary should count system items correctly and show only once every queued scan task has completed.

The scan queues a file task and a folder task for each root path into the shared `tasks` list. A periodic tick walks that list and sets `mr` once every task in it has completed. A background continuation waits on `mr`, then runs `CheckNetwork` and the site checks, stops the sb1–sb8 storyboards and invokes `ShowResult` on the dispatcher. Two things are wrong with this. The list is appended from the path-processing code while the tick enumerates it with `foreach`, with no synchronisation, so enumeration can throw or miss entries. And `mr` only tells me that every task present at that tick had finished. It is also set elsewhere, for a single-file path and when the last path is invalid, according to the comment. So the result can be computed while work is still running.

The attribute checks in both the subfolder and file paths are written `(Attributes & Hidden) == System`. A masked Hidden value can only be 0 or Hidden, so it never equals System, and SystemFolderCount never increases. Masking with System fixes the comparison. The hidden check next to it is separate and I'm not changing it.

For the concurrency I'll lock on `tasks` itself around the tick's enumeration and around both `Add` calls. A concurrent collection would work, but the tick's check-all-then-signal logic is simplest under one lock. After `mr.WaitOne()` I take a snapshot of the list under the lock and call `Task.WaitAll` on it. Tasks that fault throw an AggregateException. I swallow it because individual errors are already logged per item, and a failed subtree should still let the summary appear. I don't wait inside the lock, because that would block producers. Nested tasks started inside `GetDirectoriesTask` are probably not in `tasks`. Whether they are awaited is worth checking separately.

The storyboard `Stop` calls run on a background thread, but storyboards belong to the UI thread. I'll wrap them in a `Dispatcher.Invoke` so they run on the dispatcher, before `ShowResult` is invoked.

Tests should cover the following. A directory holding a system-attributed file and subfolder increments SystemFolderCount by two. Hidden-only items do not increment it. The summary totals match the full tree even when some subfolders finish late.